Records coming into the mobile app carry status and source values that the model's enums don't know: a quote status, a source system, and several header statuses beyond Abandoned. They probably fail to map or fall to a wrong default. These values should be recognised while every existing stored number stays the same.

In this model, the opportunity-style status enum stops at Quote, Pending, Gain and Lost. SourceEnum has only HireContract and SalesOrder = 2. The header status enum ends at Abandoned = 9. Any value outside those sets probably can't be turned into a member when the app reads the data, so those records either fail or show the wrong state. Sibling model enums in the same namespace have the same gap and get the same treatment. I'll append the missing names to the end of each enum. I won't insert them near their closest match or renumber anything. Because most values are implicit, adding a member mid-list would shift every later implicit stored value. Appending keeps the old numbers fixed. OpenQuote follows Lost, Inspire takes 3 after SalesOrder = 2, and the new status members start at 10 after Abandoned = 9.

Some new names sit close to existing ones, such as Completed next to Complete. Each gets its own number, so code that checks for Complete won't match Completed. Callers that test for a finished state probably need a look. HireContract as a status member doesn't clash with the SourceEnum member of the same name, because each is scoped to its own enum. A test should check that the existing members keep their numbers (SalesOrder 2, Abandoned 9). It should also check that each newly recognised name resolves to a member and that numbers stored before this change still round-trip to the same members.